Two local variable names in the ribbon code no longer say what they hold, and that makes the code harder to read and review. In the plugin group builder, the counter called `btnIndex` is never used as an index. It only counts the buttons actually emitted, and it decides whether the group is kept. In the merge routine, the variable called `tag` often holds the group id, because the tag is only a fallback. Rename both so the names match what the variables mean. Behavior must not change: same XML, same ordering, same dropped groups.

In the group-building loop, `btnIndex` starts at zero for each plugin group. It is incremented only after the skip checks pass, meaning buttons that are hidden or disabled never reach the increment. After the loop, `btnIndex > 0` decides whether `groupEl` is added to `list`. The value is never used to index anything or to build an id, so "index" misleads. The surrounding comment already says it "counts only the buttons actually emitted". I'll call it `buttonCount` and update the comment to match. The condition stays `> 0`, so a group whose buttons were all filtered out is still left out.

In the merge routine, the `addOrUpsert` lambda reads the `id` attribute first. It falls back to `GetTag(el)` only when the id is empty. The resulting string is the dictionary key for `map` and the entry appended to `order`. Calling it `tag` suggests it is always the tag, which contradicts the comment right above it. `key` describes its role exactly. The final loop over `order` declares its own `tag`, so I'll rename that to `key` as well for consistency. Both are scoped locally, one inside the lambda and one as the foreach variable, so the shared name causes no clash. I considered adding a separate `id` variable with the tag as a second step. That would add structure for no gain, so a plain rename is enough.

Nothing else should need to change, since these are locals. Existing tests covering several groups from one plugin, fully hidden groups, and merging by id versus tag should pass unchanged. Those tests should assert the emitted XML and ordering, which a rename cannot affect. If coverage is thin, a test where the cached and fresh elements share an id but differ in tag would confirm the id takes precedence.